The procurement enter list (FrmProcurementEnter) should offer 冲正 only while reversal still makes sense. A freshly saved enter should show the 冲正 button enabled. Once that enter has gone through the finance check and its payable has been settled with the supplier, 冲正 should no longer be offered. Reversing an enter whose payable is already paid would leave finance and inventory out of step. The sales and other delivery lists are getting the same treatment for their confirmed documents. This rule needs a test so it stays fixed.

The existing procurement enter tests cover saving an enter and reversing it. They assert the saved row in the "Enter" table, the AntiAudited status after reversal, and the I001/Q003/I001 message sequence. Nothing yet checks whether the list's tsbtnReversed item on the tsrOperate strip is enabled, either before or after finance has touched the enter. Whatever sets that item's Enabled state after a search probably does not yet take settlement into account. It may also fail to enable the button at all for a plain saved enter. I still need to read that code to tell which of the two it is.

The rule I want is simple. 冲正 is available for the listed enter until its payable is settled, and unavailable afterwards. I would rather drive this through the real business logic than fake a status column. So the test will follow the real flow. It saves an enter on FrmAddEditProcurementEnter with supplier 2 and takes its ID from EnterIDList. It then runs FinanceCheckLogic.SaveProcurementEnterFinanceCheck the way the 140104 dialog does, and FinanceSettlementLogic.SaveSupplierSettlementData the way 150101's 新建 does. For the settlement it feeds in the payable rows returned by GetSupplierSettlementData with IsGetAccoutDetail set. This needs the WebServiceClient.GalreDor namespace for the Enter and SupplierSettlement types.

There is an edge case between the two states. After the finance check but before settlement, the enter has a payable but it is not yet paid. The requirement says "until settled", so reversal should probably still be allowed there. I will not assert that middle state yet. The check happens in a helper that re-clicks btnSearch, pumps events, and then reads the button state. That way each reading reflects a fresh search and not a stale selection. The same enabled-after-search reading is being added to the sales and other delivery list tests, where confirmed documents must offer 冲正.

The test pins down three things. The button is enabled right after save, and disabled after settlement. Exactly one payable row comes back for settlement, which proves the settlement really covered this enter's payable rather than nothing. The production side of the list's enabling logic still needs a careful look. The button's state should depend on the settlement status of the specific enter, not on some global flag.